After removing a tree graph from an object, the graph window's back and forward history buttons can still bring that removed graph back up. Navigating history should never load a graph that no longer exists; it should only reach graphs that are still live.

The previous and next button handlers take whatever `NavigateGraphHistory` returns and load it if it is not null. The previous handler also requires a non-null `Parent`. The history keeps references to graphs that may since have been removed and destroyed. The value is probably typed as a graph interface, so `!= null` is a plain reference check. A destroyed Unity object still passes that check. I can make the null test go through the `Object` equality operator instead, which is probably UnityEngine's, by comparing `prevGraph as Object` and `nextGraph as Object` against null. That operator treats destroyed objects as null.

I could purge history entries when a graph is removed, but that would need a hook on every removal path. Checking at navigation time covers destruction however it happens. In the previous handler the cast check runs before `Parent` is read, so a destroyed entry never gets that far. If a step lands on a dead entry, nothing loads. Whether `NavigateGraphHistory` should skip over such entries still needs a look.

The test removes Patrol from Agent, selects Guard and steps back twice, then once more back and forward, asserting that Patrol never shows.